The code that builds the generated INSERT … SELECT script keeps the whole SELECT text in a local variable called `rowNb`. The name suggests a row number, but the variable holds the full query: the per-column cleanup expressions, the de-duplication numbering, the derived-table wrapper and the filter. Anyone reading or changing this code is likely to misjudge what it holds. The local should get a name that says it holds the SELECT query. The generated SQL must stay exactly the same, character for character.

Right now the method builds two things side by side. `line1` is the column list for the INSERT, and `rowNb` collects the SELECT that feeds it. For each column in `target.Columns`, `rowNb` gets one expression. A text column with a maximum length is wrapped in LEFT(…, MaximumLength). Int-like columns get a CASE on ISNUMERIC that falls back to -1000. DateTime columns get a CASE on ISDATE that falls back to GETDATE()-100. Everything else is taken as it is. At the last column the code appends either `1 AS RN001` or a ROW_NUMBER() partitioned and ordered by the key columns, then ` FROM TableSource`. It then reassigns the variable so that it wraps itself as derived table T1 under an outer SELECT of `line2`, adds `WHERE T1.RN001=1`, and, for a single-column key only, adds a NOT IN check against the target table. Finally it is appended to `insertStatement` after `line1`.

The problem is only the name. `rowNb` probably comes from the RN001 row-number column, but that is one small piece of what the variable holds. A reader sees `rowNb += "LEFT(…"` and has to work out that this is query text, not a counter. That gets worse at the point where the variable is reassigned using its own value, because it is not obvious that the whole inner query is being nested inside an outer one.

I am renaming it to `selectQuery`, which describes what it holds at every stage: first the inner select, then the complete outer select. I thought about splitting it into separate inner and outer query variables, since the wrap step suggests two distinct pieces. That would mean reworking the final branch, and it would widen a change that should carry no behaviour at all. I also thought about moving to a StringBuilder, as `insertStatement` already does. That is a separate clean-up with its own risk, so I am leaving the concatenation style as it is.

Because this is a local variable, every use is inside this method. That includes the initial `"SELECT "` assignment, each branch of the type switch, the comma between columns, the RN001 line, the FROM TableSource line, the self-referencing wrap, the WHERE and NOT IN additions, and the final `AppendLine`. The one place that needs care is the wrap assignment. Both the left side and the reference inside the parentheses must be renamed, or the outer query would pick up a different value or fail to compile. Nothing outside the method should be affected. A project-wide search for `rowNb` is still worth doing to confirm it is not reused anywhere.

There are no new edge cases, because no string literal, condition or order of appends changes. The existing behaviour for composite keys, tables with no key, and the fallback values stays exactly as it is. This change is not the place to revisit any of it.

A test should pin down that the generated script is unchanged. The best form is a snapshot comparison of `insertStatement` for a table that mixes a length-limited text column, an int column, a datetime column and an untyped column. It should be run with no primary key, a single-column key and a composite key, so that the RN001 variants, the T1 wrapper and the conditional NOT IN clause are all covered. If such a snapshot does not already exist, I would capture it before renaming and assert equality afterwards.